Accounts-payable records don't carry the currency or the purchase number of the purchase they come from. Listings and payment screens can only show an internal purchase id, so users can't tell which purchase a debt belongs to or what currency its balance is in.

Today the payable entity, which has IdCompra, IdProveedor, MontoInicial and Saldo, fills its properties from a DataRow through Columna.Leer. It exposes only the purchase id and has no currency. The amounts mean little without a currency, and users look up purchases by their number, not by id. The query probably already joins the purchase table, because it returns NombreProveedor for the nested Proveedor. So the simplest fix is to return the purchase's currency and number as extra columns and read them into two string properties, Moneda and NumeroCompra. Hydrating a full nested purchase object would be heavier.

The same need exists on the receivable side and in the payment and collection detail entities, so I'll add the matching fields there too. The stored procedures feeding these rows still need a look. Whether Columna.Leer tolerates a column missing from a row also needs checking, or older queries could break. A test should build a DataRow with Moneda and NumeroCompra and confirm both land on the object.